The Sigma Calculator template only turns a single defect rate into a sigma level. Users working from units, opportunities per unit and defect counts want DPU, DPMO and a sigma level that applies the conventional 1.5 shift, already filled in but changeable, without doing that arithmetic by hand.

Today the test clicks "Sigma Calculator", types two values into column D at rows 6 and 7, and reads a DPMO of 5000 and a sigma of 4.0758 from rows 12 and 13. That sigma equals NORMSINV(0.995) plus 1.5, so the shift is already built into the simple calculation. What the sheet cannot do is start from units, opportunities per unit and defects and show DPU alongside DPMO. I am adding an advanced block lower on the sheet: inputs in D20 to D22, DPU, DPMO and sigma in D28 to D30, and a shift cell filled in with 1.5. Leaving the shift editable beats burying the constant in a formula, because some teams report long-term sigma with no shift at all.

The test should use a case that can be checked by hand. Ten opportunities on each of 100 units, with 20 defects, gives DPU 0.2, DPMO 20000, and a sigma of NORMSINV(0.98) + 1.5, about 3.5537. That confirms the default shift is really applied and not left blank. Zero defects makes NORMSINV(1) fail, and defects above the opportunity count push the probability below zero, so the formulas probably need guarding against both. Before reusing the old test's cells I still need to check whether the simple block stays at rows 6 to 13 or moves.